The conveyor header read model code uses an unclear local name, `te`, for the conveyor it looks up by number. The other file's line-reading loop does the same with `rv`. Both should get descriptive names so readers can follow the code. Behaviour must not change.

In the header read model mapping, the code looks up the matching conveyor with `dev.Conveyors.FirstOrDefault(x => x.Number == conveyotNumber)` and stores it in `te`. Later it iterates `te.Ranges` to build the range read models. Nothing about `te` says it is a conveyor, and the `foreach` sits well below the lookup, so a reader has to scroll back up to learn what it holds. I will rename it to `conveyor` in both places. The file-reading helper does the same with `rv` for the line it reads, so I am renaming that to `line` in the same pass.

This is a pure rename. The null case stays as it is: the comment already says the loop depends on the number matching an existing conveyor. The misspelled `conveyotNumber` probably comes from outside this block, so I am leaving it for a separate look. No new test is needed. The existing build and tests for the read model and file reading should pass unchanged.